Several small grid behaviours are wrong. In right-to-left layout, dragging the size grip in the bottom-left corner does not resize from that corner. Changing the grid's ForeColor overwrites a header fore colour the user set explicitly. Column 0 cannot act as the tree column. Setting sort-by-levels to false throws while stay-sorted mode is on. The About dialog form is never released after closing. All of these should behave as a user would expect.

In the right-to-left branch of the hit-test handling, the result for the size box comes from cDefaultVScrollSmallChange. That is a scroll-step default, not a hit-test code, so the corner the system acts on depends on an unrelated number. I'll return HTBOTTOMLEFT (16) directly, with a comment naming it, rather than add another constant. The ForeColor setter decides whether to copy the colour to the header by checking iGSpecifiedColors.HeaderSolidSortIconColor. It should check HeaderForeColor, because that is the flag recording that the header fore colour was set. IsTreeColSpecified tests fTreeColIndex >= 1, which wrongly treats column 0 as "no tree column". Only -1 should mean none, so the test becomes >= 0. Callers of IsTreeColSpecified probably need a look in case any of them relied on 0 being excluded.

About() creates iGAboutForm and never disposes it after ShowDialog, so I'll wrap it in a using block. In the other file, the sort-by-levels setter throws for any assignment when fStaySorted is set. Only turning the option on conflicts with stay-sorted mode, so the guard becomes value && fStaySorted. Tests should check that assigning false while stay-sorted is on succeeds and assigning true still throws. They should also check that with HeaderForeColor specified, a later ForeColor change leaves the header colour alone, and that tree column index 0 counts as specified while -1 does not.